Code across the UI widgets, including the group-buy detail widget, is cluttered with casts that do nothing: clone results cast back to the type they already have, and numbers cast to float when the division is already floating-point. This noise hides intent and trips style warnings. Tidy it without changing behaviour.

In the group-buy detail widget, the marker loop casts both `stageDatas[i].times` and `max` to float before dividing. Since `max` is already cast, the division is floating-point either way, so the cast on `times` does nothing. `GameObject.Instantiate(ZhePrefab) as GameObject` is also redundant: the generic `Instantiate` returns the argument's own type. That holds only if `ZhePrefab` is declared as a GameObject, which it probably is and I need to confirm. The same clean-up, dropping redundant `as`/cast wrappers around `Instantiate`, `GetComponent` and dictionary lookups, applies in many other widgets and in `GameUtils`.

The one place I must check carefully is `getNewMoney`. Without the `(float)` on `originPrice`, if both `originPrice` and `curDiscount` are ints, the multiplication happens in integer arithmetic before `/ 10f`. For realistic prices the truncated result should be the same. A very large product could overflow or round differently, though, so I should confirm the field types. A quick check that the discounted price and the marker positions come out unchanged for sample data pins this down.